The status tests in the phone page tests and the torrent row tests spell torrent state as raw numbers such as 136 | 1 | 64 or 2 | 16. A reader has to decode the bit values to see which state each check expects, and a wrong bit is easy to miss. Those tests should state expected states with the library's named status flags, so they read as intent and change along with the library's own status definitions.

Today the page test's Status helper pulls column 1 of a server row and returns it as a long. The start, force-start, pause and stop checks compare it against literals: 136 | 1 | 64, then 136 | 1, then 136 | 1 | 32, then plain 136. The row tests pass values like 1 | 32 | 64 or 8 into InlineData. Matching the two sets of literals gives Started = 1, Checking = 2, Checked = 8, Error = 16, Paused = 32, Queued = 64, and 136 is Checked | Loaded, so Loaded = 128. I want every test to use the TorrentStatus flags so that each expectation says which bits it means.

In the page tests I import UTorrentClient and TorrentStatus statically, so the checks can read Checked | Loaded | Started | Queued and so on. Status becomes a TorrentStatus. The row value is a boxed long, so it has to be unboxed to long first and only then cast to the enum. Casting the object straight to the enum would fail at run time. The queue-order checks on column 17 are about queue position, not status, and they stay as they are.

The row tests change the same way. InlineData accepts enum constants, so the theory parameter becomes TorrentStatus. The Row helper builds its JSON by string concatenation, so it must cast the status back to long there. Otherwise the enum's name would go into the JSON instead of its number. The expected display statuses and progress values stay the same, so the tests should pin down exactly the behaviour they did before. What they no longer check is that the enum's values match the wire bits.